The MiTAIReports unit-test files carry many using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and hides which namespaces the tests really depend on. The test headers should list only the imports that are actually used.

This test file in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace imports a long list of namespaces. Several of them appear unused: jaltaRen.BAL.Common, DataAnalysis.Common, Agents, Devices.Vendors and its Elderix sub-namespace, Reports, and the CallRecords, AgentActivities and RecordSetups namespaces under CallRecordLinking. They probably build up as tests get copied and edited. The sibling test files in the same namespace have the same clutter, so I am cleaning all of them together and keeping each file's changes to import lines only.

Before I drop a directive I need to confirm that nothing in the file resolves a type or extension method through it. Extension methods are the easy miss, because they do not show up as a named type. I keep the namespaces the tests clearly rely on: the DraleLioStats and MiTAIFacts namespaces, Devices, CallRecordLinking, and System.Collections.Concurrent. The proof that the cleanup is right is that the solution still compiles with the same overload resolution and that the existing tests pass unchanged. No new tests are needed.